The Companies entity code in AlneDex.Entities.Community.Companies, including CompanyRepositoryGenerated and the related business-transaction classes, carries many using directives for namespaces it never uses. Examples are archive, certificate validation, payment gateway, EldeDex client, search engine and metadata libraries. The unused imports make it unclear what these classes actually depend on and add noise for anyone reading or reviewing them. The goal is to keep only the imports the code needs, with no change in behaviour.

The using block at the top of CompanyRepositoryGenerated imports a long list of namespaces. Many look unrelated to a repository over Company. Among them are Fenlalio.CommonLibrary.EntityFramework and its ObjectRelationalMapping, Globalization, ModelEnumerations, Audit, Structures, SecurityCanExecuteResult, the MetaModels namespaces, and WebServiceCallInfo. The AlneDex ones include Archive.Client, CertificateValidator.Client, CommonBusiness.Entities.CaEvent, PaymentGateway.Services.Contracts and EldeDex.Client. The sibling files in the Companies and BusinessTransactions namespaces have the same problem. Their leftovers include seta.common.alerts, Seta.MetaData, VCL.SearchEngine, GlobalIndex search contracts, several Archive namespaces and DocumentSpanTime.

I plan to drop only directives whose namespaces contribute no type or extension method to the file. The rest stay as they are, including System.Data, the Enterprise Library Data namespace, Receiver contracts, IDispatcherAgent and ReferenceData.Entities.Client. I am not reordering, regrouping or switching to alias or global usings, so the change stays small and easy to review.

The catch in C# is extension methods and ambiguous simple names. A namespace can look unused yet supply an extension method, and removing it would break the build or, worse, quietly bind a different overload. So I need to confirm each removal against actual symbol use, probably with the IDE's unused-usings analysis. The empty #region blocks in the transaction files can stay for now.

There is nothing new to unit-test. What matters is that the solution still compiles cleanly and the existing tests pass unchanged, which shows overload resolution did not shift. After that, the project references to libraries like Archive or PaymentGateway are worth a look, to see whether they are still needed.